The AudioManage component keeps the id of the current background track in a private field called bgMiuid. The name looks like a misspelling and doesn't say what the field holds, so every reader has to stop and puzzle it out. The comments that explain the field use the same garbled name. I want the field to have a clear, correctly spelled name and the comments to match it. Music behaviour must stay exactly the same: save and restore of the on/off switch, replaying the last requested track, and stopping when music is turned off.

The field stores the last id passed to playBgMusic. It stores it even when music is off, so turning music back on can resume. play() uses it to replay the last track. setPlayStatus uses it to decide whether to replay after music is switched on, and it only replays when the field isn't null. It is also the key into DataCenter.dataCeneter.getMusicObj() to find the clip Url. The behaviour is fine. The only problem is the name bgMiuid, which is unclear and makes these paths harder to follow.

I'll rename the field to bgMusicId so it says what it holds. Because the field is private, the rename stays inside this class: playBgMusic, play, setPlayStatus, and the comment in the load path that notes the field is still null on first run. I'll update that comment too, so it doesn't point at a name that no longer exists. Other unclear names nearby, such as dataCeneter, belong to other classes and stay out of this change. A similar rename is happening in the game-end code, where tolleData becomes nextTollgate, which keeps the two in step.

Nothing about the logic changes. The null check, the same-id comparison, and the stop-then-swap order all stay as they are. The risk is only a missed reference, and the compiler will catch that. A test, or a manual check if no tests exist, should confirm a few things. Requesting a track while music is off and then turning music on plays that track. play() replays the last id. Turning music on before any track has been requested plays nothing.